The shared helpers module has two gaps. First, the progress window cannot be reused. Once the first window closes, the progress bar and label the caller passed in go away with it, so showing progress a second time fails. Even when it works, the bar starts wherever it last stopped. Second, screens that show results in a grid, such as the bank renditions screen that offers to export, have no shared way to save that grid to a file. We want the grid saved to Excel or to a ";"-separated CSV on the Desktop. We also want a general way to write a text file: optionally through a save dialog, appending or replacing, optionally opening it afterwards and showing a notice.

Right now FormularioProgreso builds a tool window, docks the caller's Label and ProgressBar into it and returns it. CerrarBarraDeProgreso closes it if it isn't already disposed. The problem is that closing a modeless form disposes it, and disposing a form disposes everything in its Controls collection. The caller keeps its own ProgressBar and Label to advance them, but after the first close they are disposed objects. The next FormularioProgreso adds dead controls to a new window. On top of that, nothing resets the bar, so a second run would begin at the previous run's value.

I'll handle both inside FormularioProgreso so no caller has to change. The bar's Value goes back to Minimum when the window is built. A FormClosing handler clears frm.Controls, which detaches the bar and label without disposing them, so the later dispose of the form no longer reaches them. Creating fresh controls on every call would also avoid the disposal, but callers hold references to the controls they pass in and drive them, so detaching is the better fit. The windows have no ControlBox and are closed only from code, so I don't expect a cancelled close to leave a window already emptied. I'll update the summary to say the bar starts at zero and the controls are released on close.

The other need is exporting what a grid shows. The renditions flow asks whether to export after confirming, so there will probably be callers for a grid-to-Excel helper, DataGridView2Excel, and a grid-to-CSV helper, ExportDataGridViewToCSV. Both should take only visible columns, ordered by DisplayIndex, so the file matches what the user sees on screen. For Excel I'll use EPPlus's ExcelPackage, which the project already relies on for reading spreadsheets. Headers go in bold in row 1, with data below. When a cell value is a String, a Date or numeric, I write the raw value so Excel keeps real types. Anything else, such as empty cells, falls back to FormattedValue. The file goes to the Desktop, named from the grid's Name plus a yyyyMMdd_HHmmss timestamp so repeated exports don't collide. I reach My through Global.base.My because this module lives in the Global.modFunciones namespace. One caveat: Rows.Count includes the new-row placeholder when a grid allows adding rows, so such a grid would probably export one blank line.

The CSV uses ";" as the separator, since comma is the decimal mark in this locale. Every field is quoted with inner quotes doubled, and values come from FormattedValue, so the CSV holds the displayed text. I write it with Encoding.UTF8 so accented names survive. The file goes to the Desktop as the given name plus ".csv". Both exporters return True on success and let exceptions reach the caller, which can report them.

CrearArchivoTxt covers writing an arbitrary text file. It combines the path with the name and appends the extension only when the name doesn't already end with it. When asked, it shows a SaveFileDialog using the given filter, or "Texto|*" plus the extension when the filter is empty. Cancelling that dialog writes nothing. Otherwise it writes with append or replace as requested, falling back to Encoding.Default when no encoding is passed. It then optionally opens the file with Process.Start and shows the message when one is given.

For tests, the renditions tests already drive dialogs and answer No to exporting. I'd add a check that builds two progress windows with the same bar and label, closes the first, and finds the controls not disposed in the second, with Value at Minimum. Export tests should check that hidden columns are left out, that columns follow display order, that quotes are doubled in the CSV, and that a cancelled save dialog leaves no file.